Two methods in the embedded store's account-linking code give local variables names that look like class fields. The background worker that sends the account request uses such a name for its request envelope. The synchronous manual-activation validation declares a local whose name is the same as the worker's `moResponse` field, so the local hides the field. Anyone reading either method has to check whether shared state is being read or written. I want the local names to follow the file's convention for locals and to stop colliding with fields. Behaviour must not change.

The file follows a clear naming scheme. Fields carry an `m` prefix (`moResponse`, `mbServerException`, `moCompleteDetails`). Locals drop it and keep only the type letter (`oWireMessage`, `oResponseEnvelope`, `oConnector`, `sStringFromServer`). Two places break the scheme. In `moSendAccountWorker_DoWork`, the request envelope is a local but is named `moEnvelope`. In `view_ManualActivation_OnValidateAccount`, a local `uCommunication.Response_LinkAccount moResponse` has the exact name of the field that the worker fills in and `RunWorkerCompleted` probably reads. C# allows this, but the local hides the field throughout the method. A reader, or a later edit, can easily assume the manual path changes the worker's result.

The fix is a rename. I will call the envelope in the worker `oEnvelope`, which matches the name the manual-activation method already uses for its own envelope. That covers its creation, the `Signature` assignment, both branches that set `Request` (the free-activation request and the licence-based one), the call to `Pack.PackMessage`, and the `Signature.MachineGuid` lookup used as the decrypt argument. In the manual method the local becomes `oResponse` everywhere it appears: the declaration, the `as` cast inside the try, the reset to null in the catch, and the final ternary that returns `State` or `LinkAccountState.NotKnown`.

Another option is to remove the local in the manual path and let it write the field directly. That would change behaviour. The manual call is synchronous and is meant to leave the worker's state alone, and writing the field would let a manual validation overwrite a pending worker result. So I keep the local and only rename it. The worker must still assign the field `moResponse`. There it is correct, because `RunWorkerCompleted` needs it, and the existing comment about the `as` cast leaving `moResponse` null refers to that field.

The summary comment on the manual method currently says the local "hides the moResponse field". After the rename nothing hides anything, so I reword it. The new text says the response is kept in a local and the worker's `moResponse` field is never touched. That keeps the reason for the local without describing shadowing that no longer exists.

Before renaming `moEnvelope`, I still need to check whether the class has a field with that name. If it does, the local currently hides it, and some other code may expect that field to be set. Renaming the local would not change that, but it would be worth knowing. I also need to confirm that nothing else in these two method bodies refers to the old names. If a reference were missed in the manual method, it would quietly bind to the field, so I will search the file for every remaining use of `moResponse` and check that each one is meant to be the field.

Since this is only a rename, the main check is that the project compiles and behaves as before. A test should confirm three things. A manual validation that gets a `Response_LinkAccount` back returns that response's `State`. A transport failure, a decrypt failure, or a reply of another type returns `NotKnown`. Calling the manual validation leaves the worker's `moResponse` field unchanged. For the worker, the test should confirm that both the free and licence-based requests are still packed and decrypted with the same signature-derived argument as before.